The invoice list controller for distribution refers to its database types with the partial name `Platform.Database`. How that name resolves depends on where the code sits in the `Controllers.Form...` namespaces, so it is fragile and probably ambiguous now that sibling controllers such as `Controllers.Form.Buy` share names with model types. I want every reference to the invoice entity and the database context to point unambiguously at the `Ralvaro.Platform.Database` model, the same way the neighbouring collection controllers do. The list, its toolbar and the credit-note button should behave exactly as before.

`InvoiceCollectionFormController(Of TEntity)` inside `Controllers.Form.Collection.Distribution` names its types as `Platform.Database.Invoice` and `Platform.Database.Context`. These appear in the generic base `DistributionCollectionFormController`, in the constructor, in the `GetViewModel` override and in the `Me_EntitySelected` handler. VB resolves the leading `Platform` by walking outward through the enclosing namespaces and imports. So an identifier called `Platform`, or a namespace or type segment called `Database`, `Buy` or `Invoice`, can make it bind to the wrong thing or become ambiguous. The sibling controllers show the same pattern. The interim invoice list uses the bare `Database.Invoice`, and the buy list uses the bare `Buy`, which probably collides with the `Controllers.Form.Buy` namespace.

I could add an import alias or rename the clashing namespace. Writing the full `Ralvaro.Platform.Database` path is more local and explicit, though, and it matches what I'm doing in the sell, buy, interim invoice and buy item controllers. That keeps the group consistent. I'll qualify every occurrence in this file, including the event handler parameter. The `Overrides` signature and the `Handles Me.EntitySelected` binding need the exact same type as the base class, or the compiler will report a mismatch.

The logic stays unchanged. The credit button is still enabled only when an invoice is selected, it has a prefix, and the prefix type is `InvoiceType.invoice` or `InvoiceType.tax`. `GetViewModel` still delegates to `InvoiceRowAdapter` with `DB`. For checking, the project should build without ambiguity errors, and a test should confirm that the credit button follows the same enable rules for selection, missing prefix and each prefix type as it did before.